When a meter is connected over HID or RS232, downloading all records only fetches the data of one user, the one in connecting_Meter_info.meterUserNo. On a multi-user meter the other chosen users are skipped, even though the TD3400 download already covers every selected user. Blood pressure records on this path are also dropped, because only blood glucose records are converted. The "last record seen" marker is a single shared value, so the incremental download cannot track users apart. HID/RS232 downloads should get glucose and pressure records for each chosen user, with separate incremental tracking per user.

Today the HID/RS232 branch calls DownloadAllRecord_HID_pass_Para2 once and assigns its result. That method takes the user from connecting_Meter_info.meterUserNo for both GetRecordAmount and GetRecord. Inside the loop only records whose type name contains "BloodGlucose" are converted, so for a BloodPressure record tmpDataStruct stays a blank stRecord. The early-stop check compares each record's raw bytes with connecting_Meter_info._stMeterMapping.lastRawByte, and the method writes LastRawArray back to that same field at the end. With more than one user, the marker from one user would wrongly stop or skip another user's download.

I'll make the method take a MeterUserNo and use it everywhere it currently reads meterUserNo. The caller loops over ChosenMeterUsers(), which is now shared with the TD3400 path. It returns L_MeterUserNo when users are chosen and otherwise falls back to connecting_Meter_info.meterUserNo, so single-user meters behave as before. Because of the loop, the caller appends with AddRange instead of assigning. I still need to confirm that result is initialized to a non-null list before that branch. For the marker I'll use getLastRawByte(user) and setLastRawByte(user, ...), the per-user helpers the TD3400 path already uses, rather than widening the single lastRawByte field. For pressure records I'll add a branch that wraps RecordRawBytes in a BloodPressure and goes through BLE_Record2stRecord with the user, so that mapping is reused and not written a second time.

Edge cases: a user with zero records returns an empty list early, and the loop moves on to the next user. I need to check whether LastRawArray and the progress counters (ichkPercent, iProgress) are locals or fields. If they are fields, they would carry over from one user to the next, and then one user's marker or progress could leak into the next call. The BLE branch is left as it is.

A test should use a two-user meter over HID. It should check that both users' records come back and that glucose and pressure records are both converted. It should also check that each user's stored last raw bytes stop only that user's download. A single-user meter with an empty L_MeterUserNo should still download using meterUserNo.